Several UI test classes for the VELTAREX phone app each carry their own private copies of the same small helpers. These cover opening a completed task from the "Tâches réalisées" list, saving with the 301 confirmation, closing an error popup, finding the number of the element after a label, collecting the logged error codes, and polling the screen with a timeout. The copies drift apart, and every new test file copies them again. The tests should share one set of these phone steps, so that each test reads as a plain sequence of actions and a fix to a step lands everywhere at once.

In this test file the private statics OpenCompletedTask, OpenTask, Save, ClosePopup and After all take the Phone as their first argument. OpenTask waits for the ActionsListSavedView and sleeps a second. It then taps "| ▼" if "Pose boîtier PB 2" is not on screen, and opens that task. Save taps Enregistrer unless confirmOnly is set, waits for 301 and taps Confirmer. ClosePopup taps Ok and waits for the ActionSavedView. After splits the screen into lines, finds the first line holding the text, and returns the number of the next line of the given kind. WaitCounts runs its own DateTime/Thread.Sleep loop. The exception codes are read inline from DeviceExceptionModel. Sibling test classes hold near-identical copies: a photo/plan test has its own OpenCompletedTask, OpenTask, Save and ClosePopup. The sync tests have Files, Change and a polling loop in Sync, and the activation tests have Errors and Choose.

The duplication is the problem. Each class hard-codes steps that belong to the phone driver. The photo test opens its task expecting "Type photo" rather than the comment screen. That shows the copies have already been tailored per file instead of parameterised.

I want these to be instance methods on Phone, plus a Change extension on WebApi. Phone gets OpenCompletedTask with an activating overload taking the api, the login and the task title. A second overload takes only the title for reopening from the completed list. Both accept optional extra texts to wait for, such as "Type photo". Phone also gets Save(confirmOnly), ClosePopup, After(text, kind), Codes(), Files(folder), Choose(choice) and a general WaitUntil(condition, message). Keeping them as statics in a shared helper class would also work. But call sites like phone.Save() read better, and the tests already call phone.Tap and phone.WaitFor, so Phone is the natural home. The task title becomes a parameter instead of the fixed "Pose boîtier PB 2". WaitCounts stays local, because its regex over QuantityIcon counts is specific to the Fichier tab, but it delegates its loop to WaitUntil with the message "Counts {sor}/{txt} not shown".

Some details need care. The ActionSavedView wait in ClosePopup is fine for the comment and measure tests. The photo test also calls ClosePopup, though, and I need to check that it really returns to that view in every case. If it does not, ClosePopup probably has to be looser or take the view to wait for. The Thread.Sleep in OpenTask guards against reading the list before the group has rendered collapsed or expanded. I keep that behaviour in the shared version rather than tighten it now. After must still match on "^\s*\d+\s+" + kind + " " and take the first token. The old Sync loop threw with phone.Output while WaitCounts threw with the screen. WaitUntil should report something useful, probably the screen, and I'll check that no sync assertion depended on the Output text.

Once the helpers move, this file drops its System and System.Threading usings, and Regex stays for WaitCounts. Codes() replaces the inline DeviceExceptionModel query, even while a db from phone.Db() is still open in the using block. Phone needs to read the table through its own connection, which should be fine for SQLite readers, but it is worth confirming. The sync and activation classes switch to phone.Files, api.Change, phone.WaitUntil and phone.Choose. Other test files not yet looked at probably have the same private helpers and should be moved too.

No new behaviour is under test, so the check is that every existing UI test still passes unchanged in its assertions. That means the same "À synchroniser" counts, the same sorted error-code arrays such as "0144", "0145", "0146", "0146", and the same row contents. If one fails after the move, the shared helper differs from a local copy it replaced.